The Share button on the main menu does nothing on Android: the call reaches the SDK wrapper but goes no further, so players cannot share the game. The menu tests should require that tapping Share reaches the Android side, between the login and logout calls. Separately, opening Options the moment the menu scene appears should behave as in Unity. The Music toggle label must read "MUSIC", and no stray audio controller may appear.

The menu test taps Rate, Share, Logout, Escape, H5 and Push. It then expects the printed Android log to read Login, Logout, showExit, with nothing in between. That matches today's empty AndroidSDK.share(). Once share() calls the activity's "share" method, as showInfo also has to, the expected log needs "android: share()" between Login and Logout. Keeping the whole sequence in one Contains check pins the order, not just the presence of the call.

The options test starts from ToMenu(), which probably lets the menu settle before any tap. That hides a timing case. UIMain loads at the end of a frame, so a real tap can come in the very next Update, but only after Unity runs the pending Starts for that frame. The player's Target() finds objects without running those Starts, so a tap arriving that early sees half-initialised objects. I would make Target() call Engine.RunStarts() first, as Unity does before a frame's Update. Then the test can tap Button_Option right after "wait 8.5", which I take to be the moment UIMain loads. After "wait 0.2" it should assert two things: the Music label reads "MUSIC", and no "_AudioController" root exists. That second check probably catches a controller being built too early when Starts run out of order. The toggle taps and the PlayerPrefs and UIToggle value checks stay as they are. They now also show the toggles still work when the panel is opened this early.